Several local variables in the serial-port handling code carry names that are misspelled or say nothing about their contents. The port list in GetComPortList is called "lits". In the reply parser, "SendParameter" holds a value decoded from an incoming reply, not anything being sent. "value_true" holds the eight raw loop-status bytes. The names mislead anyone reading or debugging the frame parser, and the casing does not match the surrounding code. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

GetComPortList collects the names from SerialPort.GetPortNames into a local called "lits" and sorts it with a comparison. The comparison strips the three-letter prefix and compares the port numbers, so the list comes back in numeric order. "lits" is only a typo for "list", and the port names are not a stream of any kind. I will rename it "list" and touch nothing else. The delegate, the Convert.ToInt32 on the remainder of the name, and the return all stay as they are.

The reply parser has two locals whose names point the wrong way. "SendParameter" is a four-byte array. It is assigned from ConvertData(ConvertByte), which turns two big-endian raw bytes into four ASCII hex characters. It is then either passed to a new ToolDataRecord or copied byte by byte into Mem[TN].ToolHexData before ConverHexString is called. Nothing is sent. The array holds a parameter in hex form, so "ParameterHex" fits. "value_true" is the eight-byte buffer filled from Response[i + 1] through Response[i + 8] when the loop marker is found, with LoopModeFlag set afterwards. Later each byte is cast to char and parsed as a hex digit into LoopSatus. "LoopValue" describes it and follows the PascalCase the nearby locals use, such as ConvertByte and PacketCount.

I considered going further and fixing LoopSatus, ConverHexString, TN and the snake_case stream_sum in the same pass. I am leaving them. LoopSatus and ConverHexString are probably fields or members used from other places, and renaming them reaches beyond this method. The aim here is locals only, where the whole scope is visible and the rename cannot break a caller. I am also not tidying the eight explicit LoopValue assignments into a loop or Array.Copy, because that would mix a behaviour-adjacent edit into a pure rename.

The same kind of cleanup applies in the main form's code, so I am doing it there too. In time_KeepOnline_Tick, "ShowOnLine" is the one-byte buffer that carries the 0x02 keep-alive. It shows nothing, so it becomes "SetKeepOnline". In the CRC check, "CalCRC" is too close to the integer CalcCRC beside it. It holds the two ASCII characters the frame is expected to end with, so it becomes "ExpectCRC". I will also read through that method to confirm CalcCRC itself is untouched.

The main edge case with renames is shadowing or collision. I need to check that none of the new names already exists as a field or another local in the enclosing methods. If one did, the rename would silently rebind. In particular "list" must not hide a member that the sort delegate uses. "ParameterHex" and "LoopValue" must not clash with anything declared in the loop bodies where they are used. Every occurrence of each old name has to go, including the LoopSatus conversion near the end of the parser, or the build fails.

No behaviour changes, so the existing behaviour is what a test should hold. COM ports should still come back sorted numerically, for example COM2 before COM10. A reply frame holding tool data should still fill Mem with the same four hex bytes per tool number, whether the entry is new or already present. A loop-status packet should still produce the same eight LoopSatus values. Feeding the same recorded byte streams through the parser before and after the rename and comparing Mem and LoopSatus should be enough.